When an account already has a primary profile for an application whose active period lies entirely inside a requested range, the check for another primary profile in that period does not report it. Any overlap with the range should count. Otherwise a second overlapping primary profile can be created for the same account and application.

The repository criteria accept a profile only if its active period covers one end of the requested range. If1To requires ActiveFrom ≤ a_dateTo and ActiveTo ≥ a_dateTo. If1From requires ActiveFrom ≤ a_dateFrom and ActiveTo ≥ a_dateFrom. A profile that starts after a_dateFrom and ends before a_dateTo satisfies neither condition, so it slips through. That case is the nested one, and the comment in the code even calls it a non-match. I can correct if1From's first bound to ActiveFrom ≤ a_dateTo. It then becomes the usual overlap test, start ≤ rangeEnd and end ≥ rangeStart, with nulls treated as open-ended, and it also covers everything if1To accepts. I keep the OR with if1To for now and rewrite the comment so it describes any-overlap matching.

The test creates an application, an account, and a primary profile running from today+10 to today+20, all in one scoped context. A second scope then asks AccountHasOtherPrimaryProfileForAppInPeriod for today to today+30 and expects true. The argument 0 is probably an excluded profile id that matches nothing. The test pins down the nested case, which is the one that fails now.